A critical-value rule saved through upkeep with no additional condition, additional value or age (null rather than empty) breaks analysis. Such a row, for example a blood-glucose crisis range, should work like any other rule and produce its crisis tip when a case value falls outside the range.

Right now the crisis inspection reads `item.Additional.Length`, `item.AdditionalValue.Length` and `item.Age.Length` directly. That assumes those strings are never null. A row added through the upkeep endpoint can carry JSON nulls for the conditions it leaves out, so those checks probably throw instead of skipping, and the crisis tip never appears. The comments already describe other shapes as "skip this check", so a null should mean the same as an empty value.

The smallest fix is null-conditional access, `?.Length > 0`. A lifted comparison against null is false, so the block is skipped exactly as it is for an empty string. The alternative is to normalise nulls to empty where rows are stored. That would still leave rows already saved with nulls, so guarding at the point of reading covers both. Other nullable fields read in this loop may need the same look. A test should add a row with additional, additionalValue and age all null, run a case with glucose 1.8 against a minimum of 2.8, and assert that the crisis tip is reported.